Several files in the Community entities code carry using directives for namespaces they no longer reference, including AddressManagement, Categorization, Review, Caching and the CategorizationSystem MetaModel. The extra imports add noise, hide the real dependencies and tie these files to unrelated modules. Only the imports actually in use should remain.

This file imports about a dozen AlneDex.Entities.Community namespaces, among them AddressManagement, Categorization, Review, GlobalMonitoring, ProfileManagement, Caching, UpgradeSystem and Configurations. It also imports AlneDex.CategorizationSystem.MetaModel.Entities under the "NLayering Domain Dependencies Include Resolver" comment. It probably uses only Companies, Operations and Users from that group, plus the Fenlalio collections and reference-data namespaces. The long list looks like a shared block copied into many files, not something this file needs. I will keep the resolver comment and the Fenlalio lines that follow it, and drop only the unused lines.

I am not rewriting the whole file; I only remove lines the compiler does not need. The main risk is an extension method or a type that resolves only through one of the removed namespaces, so I still need to check each one. Sibling files with the same block need the same cleanup. The test is that the solution builds with no new errors or ambiguous type references.